SourceToken has two public accessors that return the same thing, the token's raw text. Callers split between them without any rule: name lookups, node names, duplicate checks and error-message arguments use one, and other code uses the other. The duplication invites divergence and confuses readers. I want SourceToken to have one accessor for its text, used everywhere, with behaviour unchanged.

SourceToken has GetText, which returns this.text. It also has GetValue, documented as "the name a node or a lookup takes from this token", and it returns the same field. In Scope, ResolveHandle and the symbol lookup compare s.GetName() against source.GetValue(). The UndefinedGroup and UndefinedSymbol errors pass GetValue() as the message argument, and the SourceUnit.MatchesDefinitions call and the nested Matches helper use it too. Since both methods read the same field, the split has no semantic purpose. I'm folding everything onto GetText because it is the more general name, and removing GetValue outright so nobody can start using it again.

Other callers have to move too, or the build breaks. These include Node's constructor (name = token.GetText()), GroupNode's SymbolNotAccessible error, the duplicate-parameter check in SourceUnit, TokenReader's identifier-exists and array-size errors plus its line formatting, and the IndexOutOfRange error in ArgumentBinding. I'll compile afterwards to catch any caller I missed. There are no edge cases because the returned string is identical. A test should pin down that symbol resolution still matches by name, and that the undefined-symbol error still carries the token's text.